Passive-skill boosts are refreshed against the wrong players. Bench players are picked with a position filter instead of by being on the bench, and the on-pitch query filters by a bench category, so players on the pitch may never get their conditions checked. The previous match's score also comes from outdated result fields. Only on-pitch players should keep a freshly checked boost.

In TeamManager, the refresh first calls Unboost on every bench player, then calls ApplyIfConditionsAreMet on the passive skill of each player on the pitch. Today the first step walks team.Players(Player.Category.BENCH), which filters every player by a category value rather than by bench membership. The second step asks PlayersOnThePitch for only that bench category, which probably yields few or no field players. The Team helpers now treat default(Player.Category) as the "all positions" marker. So the right calls are SubstitutePlayers() with no argument, which covers every substitute slot, and PlayersOnThePitch() with no argument. That is clearer than inventing a bench category value to filter on.

The game result type for m_GameResult has changed. It exposes m_HomeScore and m_AwayScore, so score1 and score2 read those, and stay 0 when the_game is null. Whether score1 and score2 keep their old home/away meaning still needs a look. A test should check three things: a boosted substitute ends up unboosted, every on-pitch player's passive is evaluated, and the scores passed in match the home and away result.